The data-capture tab page builds its tabs (header, plots, transport and, in the tabbed mode, devices) with titles taken from the app's localized text resources. Inside a page class, the short name it uses for those resources can be confused with the page's own resource dictionary. We are now opening every mapped view against the real App in automated tests, so this page should build cleanly and unambiguously in each of the Simple, Compuesto and Tab modes. The tabs, their order and their localized titles must not change.

This page chooses its children by switching on Helpers.GlobalValues.TipoTomaDatos. Simple and Compuesto each add a header page (TomaDatosSimplePage or TomaDatosCompuestaPage), then TomaDatosParcelasPage and TomaDatosTansportePage. Tab adds the simple header, plots, transport and TomaDatosDispositivosPage. Every title comes from GetTomaDatosPage<T> with a string written as Resources.AppResource.Cabecera, Parcelas, Transporte or Dispositivos.

The weak point is the bare name Resources. The class is a Xamarin.Forms page, and pages inherit a property called Resources, which is a ResourceDictionary. C# looks at members of the class before namespaces when it resolves a simple name, so inside this class Resources probably points at that property and not at the EntradaUva.Resources namespace where AppResource lives. At best a reader has to stop and work out which one is meant. At worst the compiler binds to the wrong one, depending on which usings and surrounding code are present. The tests now being added open each view mapped by NavigatorManager on the real App, so the page has to compile against the right symbol.

The fix I want is to write EntradaUva.Resources.AppResource in full at all ten call sites. One alternative is a using alias for AppResource, but that adds a name readers must look up. Another is a static field that caches the titles, which is more machinery than a name lookup needs. The full namespace path is explicit and only touches the title expressions, so the page still shows the same tabs in the same order with the same strings. There is no edge case in the logic itself. The only thing to check is that all three switch branches are updated, including the fourth tab in the Tab branch, so that no bare reference is left behind.

Alongside this, I am removing unused usings from several view files so that those files stay clean under the new tests. The view tests open every entry in the navigation map and assert that the page opens, that its BindingContext is the mapped view model, and that no Binding warnings are logged. If this page is reachable through that map, the test covers it. A focused check that the tab titles equal the AppResource strings in each mode would also be worth adding.